The scheduled job class in the server core no longer compiles once the Quartz scheduler library is moved to a version whose IJob interface is asynchronous. The job must keep running exactly as it does now under the new Quartz API, so scheduled work isn't lost.

The job's Execute method currently returns void and takes an IJobExecutionContext. It reads the JobDataMap from context.JobDetail, logs through the scheduler logger, and near its end starts the Selnoren analytics send thread. Newer Quartz releases declare IJob.Execute as returning Task, so the existing signature no longer implements the interface. Two of the other changed files already use System.Threading.Tasks, which probably reflects the same upgrade.

The smallest change is to make Execute return Task, add the System.Threading.Tasks import, and return Task.CompletedTask at the end. The body stays synchronous. I am not rewriting it as async with await, because nothing inside it is awaitable and that would only add state-machine overhead. I still need to check for early returns in the middle of the body, since each one must now return a Task. I also need to check that the target framework provides Task.CompletedTask. A test should confirm that Execute returns a completed task and still starts the send thread.